The `InvokeGlobalInfraReadTraceflowStatus` class derives from `PSCmdlet` but carries no cmdlet declaration, so PowerShell never exports it and users cannot run `Invoke-GlobalInfraReadTraceflowStatus`. The same gap affects sibling GlobalInfra classes. The command should be discoverable and callable by that name.

The class `InvokeGlobalInfraReadTraceflowStatus` inherits from `PSCmdlet` and declares `OutputType(typeof(Traceflow))`, but it has no `Cmdlet` attribute. PowerShell only registers a binary cmdlet when that attribute names its verb and noun, so the command is invisible right now. The sibling classes in the same namespace (ReadTier1, RemoveRouteMap, ReadTraceflowConfig and others) have the same gap, so I am fixing them together. The fix is `[Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraReadTraceflowStatus")]` placed just above `OutputType`. The noun matches the class name minus the verb, which gives the expected name `Invoke-GlobalInfraReadTraceflowStatus`.

The file also imports three `EvteTo.VimAutomation.Sdk` namespaces: Util10Ps.Attributes, Util10 and Types.V1.ErrorHandling. I am dropping them. The rest of the file probably doesn't use anything from them, but I still need to check the body for references before removing them. A test should import the module and assert that `Get-Command Invoke-GlobalInfraReadTraceflowStatus` resolves and reports `Traceflow` as its output type.